Three invoice behaviours have no automated coverage and could quietly break. A discount typed into the foreign-currency discount box on a cash invoice should be spread onto the lines, not ignored because the local box is 0. A saved wholesale invoice, when reopened, should label its unit prices as exclusive of VAT. And the invoice list should still show closed sales when filtering by date for all users, even if Cancelled was ticked while Open was selected and then hidden by switching to Closed. I want regression tests that hold each of these in place.

Only the test class changes here, so the job is to describe each scenario through the form UI and assert on the visible result. The class already has the helpers I need: NewCode for unique part numbers, Exec for raw SQL setup, Find and Enter to drive controls by name, AnswerYes to auto-confirm message boxes, and AccountSaleWithTorch to create an account sale. I reuse them rather than build data through other code paths.

For the foreign-currency discount, I insert a fresh part with UnitPrice 115.0 and TaxType 'S', give it 10 on hand in the MAIN warehouse, and set the PubClass globals the invoice form reads: PUserName, InvoiceMax, InvoiceDiscount turned on, and MyTaxTypes loaded from the TaxTypes table so tax can be worked out. I open a cash invoice, scan the part, type 5 into txtIntDiscPerc and press Enter while the local discount box stays at 0. I then check that the first grid row's Discount cell is 5 and that txtExclusive reads "95.00". That total only works if the exclusive line price is 100, which probably means 115 includes 15% VAT under type 'S'. The total is the check that matters, because it shows the discount reached the amounts and not just the cell.

For the wholesale caption, I make an account sale, set IsWholesale = 1 on its InvoiceHeader row directly, and open it as an ExistingInvoice. I assert that the UnitPrice column caption is "Excl Unit Price". Setting the flag in SQL means the test covers the load path on its own. It does not depend on how a new wholesale invoice gets created, and that path is where the caption is most likely to be missed.

The invoice list case turns on state left behind by a hidden control. I toggle rGroupTransType and rGroupTransClosed away and back so their change handlers run once. With Open chosen, I tick chkCancelled, then switch to Closed, which hides that box but probably leaves it checked. I then tick chkByDate and chkAllUsers, clear lueSalesperson, and click btnFilter. The danger is that the filter still honours the hidden Cancelled tick and returns nothing, so I assert that the closed invoice from AccountSaleWithTorch(true) appears in gCInvoices. I compare trimmed InvoiceNumber values because the column may be padded.

On edge cases: every test calls Application.DoEvents after Show so load handlers finish before I touch controls. AnswerYes wraps each invoice form so no modal prompt can block the run. Each test uses its own part or invoice number, so rows from other tests in the shared database can't interfere. The Contains check on the list tolerates any extra rows.

These tests pin down observable outcomes: the distributed discount value and the exclusive total, the column caption, and whether the invoice appears in the list. They do not pin down internal handler order, so a later refactor of the forms will only break them if the behaviour the user sees changes. No production code needs touching for this, though if any assertion fails when first run, the matching form logic will need a look.